The box upgrade panel (level, exp gauge, level-up and upgrade buttons) only works inside the gamble box screen. Its buttons always send their requests to that screen's singleton manager. The new shared gamble screen, which also hosts the socket-box tab, has no way to own the panel and get its requests. The socket tab also has no box level, but the panel has no state for that. It should show the socket title with no level and both buttons turned off. The panel should work in both screens without changing its behaviour in the old one.

Right now GambleBoxUpGrade fills its labels, gauge and buttons from box data. When Button_LevelUp or Button_Upgrade is pressed, it checks whether SingletonMonoBehaviour<UIGambleBoxManager> is initialised and calls UI_RequestLevelUp or UI_RequestExpUp on it. If that check fails, the call goes to the other branch that follows. So the panel is tied to whichever singleton happens to be alive. The new UIGambleManager, which GambleBoxController now takes in its constructor, has no path into it.

I'll give the panel an optional owner: a manager field with a public Manager property that the hosting screen sets. When it is set, the button handler calls manager.UI_RequestLevelUp() and manager.UI_RequestExpUp() directly. When it is null, the existing singleton chain runs exactly as before, so the old screen doesn't change. I could have made UIGambleManager another singleton and added a third IsInit check. But both screens might exist at once, and checking IsInit would then pick by the order of the checks, not by who owns the panel. An explicit reference avoids that ambiguity.

The socket tab needs a panel state of its own. OnSetDataSocket sets the localized "UI.GambleBox.SocketBox" title and clears the description and level text. It shows "0" for both costs, empties the gauge, and sets isEnabled to false on both buttons. Turning the buttons off matters. Otherwise a press with the manager set would ask for a level-up on a box that has no level. Separately, the StartDirect call for the level-up effect now passes its arguments in full (0f, 0f, 100, null). I still need to confirm that these match what the single-argument call used to mean in SmallLevelupDirect.

The new manager screen has to set Manager on the panel and call OnSetDataSocket when the socket tab opens. It must also refresh the panel with the normal setters when another tab opens, so the buttons are re-enabled. A test should check that a press goes to the assigned manager when one is set. It should check that it still goes to the UIGambleBoxManager singleton when none is set. And it should check that after OnSetDataSocket both buttons are off and the level label is empty.